The TESTLICENSE and TESTSERVER commands write their validation results to the AutoCAD Editor from thread-pool threads. They do this because the whole async validation, including the message output, is handed to Task.Run. Editor output should only happen on the host's main thread. The slow validation should still stay off that thread, so the command returns promptly and the results appear later, written from the thread the command started on.

Right now both commands wrap the entire async lambda in Task.Run. The lambda awaits LicenseChecker.ValidateLicenseAsync and then calls doc.Editor.WriteMessage. Because the lambda starts on the pool, there is no main-thread context to return to after the await. Both the result message and the exception message are therefore written from a background thread. The test harness's host counts that as writing to the Editor off the UI thread.

I want to invert this. The lambda should start synchronously on the command's thread, so I invoke it directly as a Func<Task>, fire-and-forget as before. Inside it, only the validation call goes through Task.Run. The await then resumes on the captured context, which is probably the host's main-thread synchronization context, and WriteMessage runs there. This keeps the non-blocking behaviour, which matters because TESTSERVER loops over several codes. Blocking with .Result would freeze the UI and could deadlock on that same context. The try/catch stays inside the lambda, so failures also print on the main thread.

The test should run TESTSERVER and then LicenseTest.TestLicense. It should check that every "结果：" line came from the UI thread id, that four NotLicensed results appear, and that the TESTLICENSE verification line appears.